The enum extension classes each give the integer parsed by the number-parsing fallback a different local name: `result`, `result2`, `value`, `__value`, `i`, `@int`, `__int_return`. Some of these reuse the names of output parameters, so the code is confusing to read. I want one clear, consistent name across all of them, with behaviour unchanged.

In HorizontalAlignmentExtensions, both TryParse paths fall back to `int.TryParse` when `options.EnableNumberParsing` is set, then cast the integer to HorizontalAlignment. The string overload names that integer `result`, even though it assigns an out parameter called `value`. The other overload names it `result2`, because its out parameter is already called `result`. The sibling extension classes have the same inconsistency, and InputSizing even uses `value` in the overload whose out parameter is `result`. Nothing is broken; readers just have to untangle which name is the parsed integer and which is the output.

I'll rename the local to `number` everywhere, since it clashes with neither `value` nor `result`. The casts, conditions and returns stay exactly as they are. While doing the same pass in the other files, I'll also drop unused pattern bindings and redundant parentheses. Existing tests for numeric-string parsing should keep passing, so no new test is needed.